Converting the Args helper to a CreateLightningEffectModel currently fails unless both displayPaths and displayLengths are set and each holds at least nine entries. Callers with fewer display segments, or who leave an array null, hit an exception at conversion time. Conversion should instead work with shorter or missing arrays, treating any absent entry as its default value, so callers only have to supply the displays they actually use.

The implicit operator from Args to CreateLightningEffectModel indexes args.displayPaths and args.displayLengths directly at positions 0 through 8 to fill the constructor's nine path/length pairs. Both properties default to null, so leaving either unset throws a null reference, and any array shorter than nine throws an index-out-of-range. The comment even says each array must hold at least nine elements, which pushes padding onto every caller. I want a small generic private helper that returns array[index] when the array is non-null and the index is below its length, and default(T) otherwise. Then every constructor argument goes through it. For paths that yields null, and for lengths it yields 0f. I could pad the arrays into new nine-element copies instead, but that allocates and also changes what the later code sees, since it wraps the whole managed arrays into Il2Cpp arrays. A lookup helper leaves the arrays untouched.

The comment needs updating to say missing entries become defaults. Negative indices can't happen, because the indices are constants. I still need to check that the later wrapping step copes with null arrays. It probably assumes non-null input, which the helper does nothing about. Tests should cover null arrays, arrays shorter than nine, mismatched lengths between the two arrays, and full nine-element arrays, checking that every constructor argument matches the supplied entry or its default.